The puzzle scene set up in this start code has no skill gauge, although it does create the other puzzle views such as the score, move, combo and mission views. Code that reaches for a skill gauge in the scene probably finds nothing. The scene should provide one, filled in the same way as the other views.

The setup builds the puzzle root by looping over a fixed array of types: PuzzleAnimeDataList, BoardFrameCreator, HintView, ScoreView, MoveView, ComboView, MissionView, ScoreUpView and SkillFadeImage. For each type it creates a node named after the type under root.transform, adds that component, and calls Fill with 2. SkillGauge is not in that array, so no SkillGauge component is ever created. Any puzzle code that looks one up probably gets null.

The least intrusive fix is to add typeof(SkillGauge) to the end of that array. It then gets the same named node, the same parent and the same Fill(…, 2) treatment as its neighbours. I still need to check that Fill at depth 2 is enough for SkillGauge's serialized fields. If it needs specific references, the way "m_ItemButtons" is set for PuzzleItemView, it would need its own handling. A test should confirm that a SkillGauge node exists under the root with its component attached, and that puzzle startup no longer fails where it reaches for the gauge.